Each engine test class (buildings, map, zones, enemies) carries its own identical copy of the "start a returning player's game" setup: mark the tutorial done, boot to the menu, load the Game scene through LoadLevel, then wait for time to run. The copies can drift apart. They also ignore whether the waits ever succeed, so a scene that never loads shows up later as a confusing failure. I want one shared way for these tests to reach a running Game scene. It should fail right away, and clearly, when the menu or the game does not come up.

Today BuildingTests, MapTests, ZoneTests and EnemyTests each define a private static StartGame. It sets Tutorial_State to 1 through PlayerPrefs, calls Scenes.Register, starts scene 0, runs until the active scene is "Menu", calls LoadLevel.Show("Game"), and runs until Time.timeScale is 1. Both Engine.RunUntil calls discard their result, so a timeout passes silently. The test then fails somewhere unrelated, for example on a null GameInfo.Instance. The final wait checks only timeScale, not that the active scene is actually Game. That is weak if timeScale happens to be 1 before the load finishes.

All these classes already derive from EngineTest, so I'll add a protected static PlayGame there. It performs the same boot sequence and wraps both waits in Assert.True. The second wait requires the active scene to be named "Game" as well as timeScale being 1. PlayGame returns GameInfo.Instance.PlayerTank, since many tests begin by fetching it. Keeping the helper as a shared method rather than a fixture keeps the choice per test: some tests want a running game, and others may not. I'll write the tutorial flag through SavePrefs instead of PlayerPrefs, which is probably the project's own prefs wrapper that the game reads. That needs a check, so the flag lands where the boot logic looks. EngineTest gains the usings the helper needs: Default, Host, Game.Objects, UnityEngine.SceneManagement, and the others the file now needs.

In each test file I'll delete the local StartGame, switch its callers to PlayGame, and drop the Default and SceneManagement usings that are now unused. Tests that ignore the returned tank simply discard it. What the helper must pin down is that after it returns, the Game scene is active, time runs, and a player tank exists. Any boot regression should then show up as an assertion failure inside PlayGame, not as a downstream null.